The business classes still wrap exceptions with the old VSTLError helper. The rest of the product has moved to the LANVOVEX naming, so this class should throw through the LANVOVEX error wrapper as well. That includes the currency parameters class and its FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetCurrencyDetailsForOTT and GetDataForCrossCurrencyVouchers methods. Callers should still get the same wrapped error carrying the method name and gModuleName. It should simply come from the wrapper that matches the current product name, so error handling and reporting stay consistent.

In bCurrencyParameters, every method follows one pattern. It catches Exception and rethrows the result of VSTLError(ex, "<MethodName>", gModuleName). Where the method has a Finally block, that block clears rw or DAL. The method names passed are literal strings that match the enclosing methods. The same pattern appears across the sibling business classes, such as bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn and bCallerWorkDetail. The need is to rename the wrapper to LANVOVEXError so it matches the product name everywhere.

I'll do a straight call-site substitution. LANVOVEXError takes the same three arguments: the exception, the method name and gModuleName. That way the message content, the wrapping behaviour and the Finally cleanup do not change. The only change is which helper is invoked. I won't add a per-class alias or keep VSTLError as a forwarding shim in this class. The wrapper lives in shared code, so a local shim would hide the inconsistency instead of removing it. The method name strings stay exactly as they are, because existing logs and support lookups probably key on them.

LANVOVEXError still needs checking: it has to exist in the common module, with a compatible signature and return type that can be thrown. I also need to decide whether VSTLError is kept for callers I haven't converted yet or removed once every business class is switched. A quick search for remaining VSTLError references will settle that. A test should force a failure in, say, GetRecord or GetDataForCrossCurrencyVouchers. It should then assert that the thrown exception carries the method name and gModuleName and still wraps the original exception as its inner exception.